Clicking on the track of the vertical slider jumps the value to the wrong spot whenever Minimum is not zero. The value should follow the click position for any Minimum/Maximum range, so sliders with non-zero minimums behave correctly.

The pointer handler takes the click position, finds the "VerticalThumb" template part, and computes Value as Minimum plus Maximum times the fraction (ActualHeight - point.Y - thumbHeight/2) / (ActualHeight - thumbHeight). Only Maximum is scaled, so a click at the bottom gives Minimum, but a click at the top gives Minimum + Maximum instead of Maximum. The mapping is only right when Minimum is 0. The fix is to scale the span Maximum - Minimum, which is the usual linear interpolation. Moving Minimum outside the product would not help, and clamping would hide the error rather than correct it.

The lookup of "VerticalThumb" stays the same, and so does the fraction. The comment's example with Minimum 0 still comes out near 77.8, so only its wording about Minimum needs updating. Clicks near the ends can still push the fraction slightly outside 0 to 1. Whether the Value setter coerces that probably needs a look. A test should pin a non-zero Minimum, for example 50 to 100, and check that a click at the midpoint gives about 75 and that clicks at the extremes stay inside the range.